NativeDeltaPacker<T> only offers call-through methods that trigger registration on every call, and its registered delta write/read delegates are private. Callers need to fetch the registered delegates directly, the way they can elsewhere, so hot delta paths skip the per-call registration check.

Right now NativeDeltaPacker<T> keeps _write and _read as private fields. RegisterWriter and RegisterReader set them. The only way to use them is through WriteFunc and ReadFunc, and each of those first calls PackerRegistration.EnsureRegistered() and then invokes the delegate. That forces every caller through a wrapper. It pays the registration check on each packed value, and a caller can't cache the delegate or check whether one is registered. The doc comment says this class sits beside DeltaPacker with the same layout, so it probably should expose its pair in the same shape.

I'll make the delegates public get-only properties, writer and reader, with private setters that the Register methods assign. I'll drop WriteFunc and ReadFunc completely rather than keep them as thin wrappers, so the class is just a holder. The catch is that EnsureRegistered no longer runs implicitly. Anything that called WriteFunc or ReadFunc has to be found and moved to writer or reader. Those callers must make sure registration happened first, or they'll get a null delegate. A test should check that after registration, writer and reader return the exact delegates passed in, and that they're null before that.